The reel-stop sound handlers take a parameter named `obj`, which says nothing about what it is. It is actually the index of the reel that just stopped, and it is used to read that reel's column from the spin response. Readers have to trace callers to learn this. The parameter should be named for what it represents, with behaviour left exactly as it is.

`PlayStopSound` in the Game1009 slot takes an int called `obj`. Its doc comment already says it runs on each reel stop with the index of the reel that stopped. The body indexes `_currentResponse.ViewReels[obj]` twice: once for the once-per-spin wild check guarded by `_isPlayed`, and once for the bonus event, which fires on every matching reel. The name `obj` hides that it is an index into `ViewReels`. It reads like a leftover generic parameter name. I want to rename it to `reel` so the signature matches the comment and the two lookups read naturally.

The `playstop` lambda in the action plan code has the same pattern. There the parameter is also `obj`, and it receives the stopped reel's index. I'll rename it to `reel` too, so every stop-sound callback uses the same vocabulary.

This is a local rename only. C# parameter names don't affect delegate compatibility, though they do matter to direct calls that use named arguments. Named calls like `obj:` are unlikely for a method invoked as a callback, but a quick search is worth doing. Nothing about the volume reset on "icon_2", the wild flag, or the bonus event changes. No new test is needed beyond confirming that the project builds and existing reel-stop behaviour is unaffected.